The player setup code in PlayerInputs is hard to read. The circumference is computed from an unexplained float literal instead of from 2πr. The Diamond and Bonus counts are built with manual index loops and counters whose names, such as num and num2, say nothing. I want this startup code to say plainly what it does, with no change in behaviour, so that later edits to level setup are less error-prone.

Right now circ is set to 6.2831855f times collider.bounds.extents.x. That is 2π as a float, but a reader has to recognise the number, even with the comment above it about 2πr. Writing 2 * Mathf.PI * extents.x matches that comment directly. Because Mathf.PI is a float, the product should give the same value.

The two counting blocks each fetch the tagged objects with FindGameObjectsWithTag. They then walk the array with a while loop over num/num2 or num3/num4, only to increment DiamondsRemaining[CurrentLevel] or BonusesRemaining once per element. A foreach over the returned array does the same thing without the index noise. I'm keeping the resets to zero and the per-element increment rather than assigning the array's Length directly. That keeps the edit a pure readability change and leaves the existing comment about the reset still accurate.

The loop variables diamond and bonus go unused, which may produce a compiler warning. That is acceptable.

A test, or a quick play-through, should confirm that the diamond and bonus totals still equal the number of tagged objects in a level. It should also check that circ for a collider with extent 0.5 comes out at about 3.14.